When a download cannot even start, for example because a plain file already sits where the download's "galtanex" folder should be created, the user gets no useful explanation. The app should show an error message box that names what blocked the download, so the user can fix it.

My guess is that the start-up path creates or uses a "galtanex" folder under the working folder before the download begins. When a file already has that name, the folder cannot be created, and the resulting failure either goes unreported or produces a message that doesn't mention the path. I still need to check the download start code to confirm where this happens. The fix belongs there: the failure should be caught and reported through the normal message box, and the text should include the path or at least the name "galtanex". A generic error would not tell the user which file to remove.

For the test, I place an empty file named "galtanex" in ui.Folder and record whatever text Ui.OnMessageBox receives. Then I call ui.Start() and use Ui.Pump to wait until a message has arrived. I delete the blocking file before asserting that the message contains "galtanex", so the folder is clean even if that assertion fails. The test pins down two things: a message appears at all, and it contains "galtanex". This file also needs System.IO for Path and File.